GetActualPathFromFile, the method that turns an Android content or document Uri into a filesystem path, declares a local `result` variable at the top. Every branch assigns it and then returns it on the very next line. The variable carries nothing between branches, and it makes each exit read like shared state when it is not. The method should be tidied so each branch plainly returns its value. Its behaviour must not change: the same paths for every Uri kind, an empty string on failure, and an empty string when nothing matches.

Today GetActualPathFromFile declares `string result;` and then, in every branch, writes a value into it and returns it at once. This happens in the primary external-storage document case, the downloads document case, the media document case, the Google Photos and generic content schemes, the file scheme, and the catch block that sets it to "". `result` is never read except in the return right after its assignment. The final `return "";` at the bottom does not use it at all. So the variable is pure noise. A reader has to check that no branch leaks a value into another, and none does.

I am replacing each assign-then-return pair with a direct return of the same expression and dropping the declaration. I considered going the other way: assign in each branch and return `result` once at the end. That would mean initialising it to "" and making the branches fall through, which risks changing control flow. For example, the primary-type check in the external-storage branch currently falls out to the final `return "";` when the type is not primary. Direct returns keep every path exactly as it is.

Nothing else has to change. The helpers GetDataColumn, IsDownloadsDocument, IsMediaDocument and IsGooglePhotosUri are untouched, and so is the KitKat version check. A test should pin down that the output is identical to before for each Uri kind. A file-scheme Uri should return its Path. A Google Photos content Uri should return its LastPathSegment. A non-primary external-storage document and an unrecognised scheme should both return "". An exception inside the try, such as a non-numeric downloads id, should still return "".